The debug ad-test screen in AdController lays its buttons out in two columns. The horizontal positions of those columns are held in two local variables named `gi` and `hj`, and those names say nothing about what they mean. Anyone adjusting the layout has to work out which letters belong to which column before touching a button rectangle. Rename these values so the code makes clear that one is the left column's X position and the other is the right column's X position. The on-screen layout and button behaviour must stay exactly as they are now.

Inside the GUI drawing method, the code sets a button font size and computes `buttonWidth` and `buttonHeight` from the screen size. It then computes two horizontal offsets: `gi` at 0.1 of the screen width and `hj` at 0.55 of the screen width. Each block builds a `Rect` from one of those offsets and a fixed fraction of the screen height, then draws a button or label.

`gi` is used for the left stack of buttons: the Facebook interstitial, Unity ad, AdColony ad, AdMob ad and AppLovin ad, at heights from 0.05 down to 0.75 of the screen. `hj` is used for the right stack: Unity rewarded, Vungle, the coin counter, the rewarded-state display and the empty label near the bottom at 0.925. So `gi` is the left column's X and `hj` is the right column's X. The names just don't tell you that. That is the whole problem, and it is a readability one, not a behavioural one.

I'm going with `leftColumnX` and `rightColumnX`. They match the existing camelCase style of `buttonWidth` and `buttonHeight`, and they describe what each value is used for, not the literal fraction it happens to hold. The code hints at a wider cleanup, because the ten nearly identical blocks could collapse into a loop over a table of labels and actions. That would also mean untangling the odd mix of `ShowAd` and `DecideRewardedVideoAd` calls, the duplicated `rect1` and `rr` names, and the inconsistent indentation. I'm keeping those out of scope. A pure rename is trivially reviewable and cannot shift a button or change which ad index gets requested. The same goes for the label text typos such as "inteat" and "adcolnoy": fixing them would change what testers see, so I'm leaving them alone.

The edge cases are limited to the rename being complete and consistent. Every use of `gi` becomes `leftColumnX` and every use of `hj` becomes `rightColumnX`, including the final `GUI.Label` rectangle, which is easy to miss. The multipliers 0.1 and 0.55 stay as they are. The variables are local to the method, so nothing outside it can refer to them, and no other file needs to change. Nothing else in this method appears to use single-letter names that could clash with the new ones.

There is no real logic to unit test here. A check should confirm that the project compiles and that the test screen still renders both columns at the same positions. In particular, the top-left and top-right buttons should still start at 10% and 55% of the screen width, and each button should still trigger the same `ShowAd` or `DecideRewardedVideoAd` index as before.